The bullet spawning code in GameManager wraps every Instantiate call in a redundant (GameObject) cast. This adds noise and hides that the call already returns the prefab's type. The spawns should read cleanly with no change in runtime behaviour, consistent with other scripts.

Both the regular bullet spawn and SpawnGiantBullet cast the Instantiate result to GameObject. Unity's generic Instantiate overload already returns the same type as the object passed in, so the cast is only needed when the prefab is typed as a plain Object. I still need to confirm that `prefab` and the `bulletPrefabs` array are declared as GameObject. If either is declared as Object, dropping the cast breaks compilation instead of just tidying the line. Nothing else in these methods changes: the spawn position, GetComponent<BulletScript>, SetSpeed and the currentBullets counter stay as they are.

I'm also dropping the same cast around `buttonPrefab` in AchievementMenuScript so the pattern is consistent. That carries the same check on how `buttonPrefab` is declared. No behaviour changes, so the meaningful test is that the project compiles. Beyond that, ordinary and giant bullets should still spawn with a BulletScript and the expected speed.